Several robustness problems in the browser control's jQuery helpers need fixing. When CaptureNewWindow is on and a new window opens without a focused element that has an href (for example, a window opened by script), the handler either throws or navigates to nothing. In that case the normal new-window behaviour should happen instead. Selector expressions that contain a single quote break the generated script, both in the match lookup and in the per-match expressions kept for later use. The regex overload of Ready should compile its pattern once rather than on every poll. The expression-based Ready should reject a null expression clearly.

Today OnNewWindow, when CaptureNewWindow is set, always cancels the event and reads the href from this.Document.ActiveElement. If Document or ActiveElement is null, that dereference throws. If the element has no href, Navigate gets a null or empty string. Both cases come up when a popup is opened by script rather than by a focused link. The href lookup should be null-safe. If it finds no usable URL, I hand the event to base.OnNewWindow(e) and return, so the window opens normally instead of being silently lost. I'll update the comment so it says the cancel only happens when an href exists.

In the match-building code, jQueryExpression is spliced raw into "{0}._live('{1}')". A selector like a[title='x'] closes the string literal early and the script fails. The fix escapes single quotes with a backslash, treats null as an empty string, and computes the result once. The same escaped value must go into the indexed expression stored on each JQueryContext. Otherwise JQueryContext would later rebuild a broken script even though the first select worked. Backslashes already in the expression are not escaped, so a selector that itself ends in a backslash before a quote could still misbehave. That case is rare, but I'll note it. A test should select with a quoted attribute selector and check that the match count and each stored expression are correct.

The Ready(string, string, double) overload calls the static Regex.Match inside the predicate, so the pattern is looked up in the regex cache on every pass of the polling loop. Building one Regex before the loop avoids that. It also means an invalid pattern throws at once, before any waiting, instead of on the first evaluation. A test could pass a malformed pattern and expect an immediate ArgumentException.

Ready with an expression and a predicate has no argument check, so a null expression probably fails somewhere deep in the polling code. I'll throw ArgumentNullException("jQueryExpression") at entry, before the start time is recorded, and a test should assert exactly that.